On the search screen you cannot type with the keyboard or a controller. Nothing responds to letter keys, Backspace or Space, and Enter just searches for whatever text happens to be stored. The on-screen keyboard should work from keys: letters, digits, delete and space type on it, Enter presses its keys and then runs the search, and the search row shows the text as it is typed.

Today `pq` ignores the incoming command entirely. If `pr(AppState.rl)` is non-empty it jumps straight to 2011, so the only way to search is to fill `rl` some other way, which is exactly what the old test does. I want `pq` to run on every pass and read `InputState.bb`. While the keyboard holds the input (`ps` 2), a single-character command, DEL or SPACE sets `AppState.be` (SPACE becomes "SPC", the keyboard's own label) and presses the key through the shared key-press path. That way typing reuses the existing `rl` editing rules, trailing cursor blank and "_" spaces included, instead of duplicating them. After typing I set `FocusEnterKey` so the highlight lands on ENT and Enter finishes the entry. Enter on its own presses whatever key is highlighted. ENT moves the input off the keyboard to `ps` 1, and `bf` stays unset so ENT never submits by itself.

The search is a second step. With `ps` at 1, Enter and a non-empty text switch `ps` back to 2 and open 2011. An empty text leaves the screen as it is. I also rewrite the search row's label (`GameList.i[1].e`) from `rl` every pass. Going back from the results has to restore the keyboard (`ps` 1), so the back handler's default of 2 needs a look. The test should type M, E, T, X and Backspace, expect "MET ", press Enter to get "Metal Slug", then press Enter again and check that MAME runs mslug.